When the GALDATRA purchase analysis supplier summary grid is grouped by supplier code or supplier name, the group rows show the placeholder "DENEME 1 2 3" instead of the supplier. The group footers on the two supplier columns also fall back to the summary text instead of naming the supplier. Group rows should show the group's actual supplier value, still centred in red and bold. Group footers should show that group's supplier code and name like ordinary row footers do. Without this, users cannot tell which supplier a grouped block belongs to.

In the supplier summary view's CustomDrawGroupRowCell handler, any group row on "Tedarikçi Cari Hesap Kodu" or "Tedarikçi Cari Hesap Adı" has its DisplayText set to the literal "DENEME 1 2 3", centred and red. That is leftover test text, so every supplier group looks the same. In CustomDrawRowFooterCell, the two supplier columns call GetRow(e.RowHandle) and cast it to DataRowView. For a group footer the handle is a group row handle, so the cast yields null. The footer then keeps the summary text, still centred, which the old comment describes as intended.

For the group row, the simplest correct value is GetGroupRowValue on the group's row handle. I pass it through Convert.ToString so a null or DBNull value becomes an empty string rather than throwing. I keep the bold font, the red colour, the centring and the black colour for other group columns as they are, and I update the summary comment to say the group's value is shown. I could format the text as "column: value" the way the grid does by default, but the existing design deliberately replaces the text with a centred value, so I only swap the placeholder for the real value.

For the footer, I resolve the handle first. If IsGroupRow(e.RowHandle) is true, I use GetDataRowHandleByGroupRowHandle to reach the group's first data row, and otherwise I keep e.RowHandle. Within a group keyed by supplier code or name, the first data row carries that supplier's code and name. For deeper or other groupings it is only "the first row's" value, and the doc comment should say so honestly. If the resolved row still is not a DataRowView, for example the total footer, the summary text stays. I am applying the same pattern to the DIZAYN supplier summary and the stock summary footers. The focused-row handlers that read cell values, which otherwise receive negative group handles, get the same mapping to a data row before GetRowCellValue and ToString run.

A test or manual check should group by supplier code and confirm that each group row shows its own code, not the placeholder. The same check should confirm each group footer shows that supplier's code and name, centred. It should also cover a group whose value is null, which should render as empty text, and confirm the grand total footer still shows the summary text.